The translation-type page of the upload wizard's column mapping offers a choice to treat a value as an ISO 3166 country code translated to the ICPO country. This option is being retired and should no longer be offered to users setting up a column mapping. The page should present only the remaining choices: copy, date, IPSG date and lookup. Choosing among them and the "Choose how the values are translated." prompt when nothing is picked should keep working as they do today.

The page builds its radio buttons through AddChoice, each tied to a ColumnMapping.eTranslationType. The country option sits at position 220 and is bound to Country_ISO3166_to_ICPO. Like Lookup, it is enabled only when the mapping's SourceType is File_Column. When the source is not a file column, both Lookup and Country are forcibly unchecked. When the user moves on, a chained conditional maps the checked button to a translation type and falls back to Undefined. If the result is Undefined, RefuseNext blocks the user.

To retire the option, I drop the radioButton_Country field, its AddChoice call and its Enabled line. The non-file-column guard then only needs to uncheck radioButton_Lookup. In the chained conditional, Lookup becomes the last real branch before Undefined. I could leave the button in place and just hide or disable it, but that keeps a dead path that could still yield Country_ISO3166_to_ICPO. Removing it means this page can no longer produce that value.

Other files change as well, probably the enum and whatever performs the translation. Existing saved mappings that still carry Country_ISO3166_to_ICPO need a look: if the page pre-checks a button from the stored type, such a mapping now shows nothing checked and falls to Undefined. The user is then asked to choose again, which is acceptable. A test should confirm that the page shows only the four choices, and that Lookup stays disabled and unchecked for non-file-column sources. It should also confirm that with nothing selected the page still refuses with the same message.